Two local variables in the ball game setup code have misleading or awkward names. In SetUpGame, `gamebgSize` holds the map root's local position, not any size. In ResetGlassCount, the list of glass balls is called `ballList_`. These names make the code harder to read and invite mistakes when someone edits it. Rename them to say what they hold, with no change in behavior.

In SetUpGame, the Vector3 `gamebgSize` is assigned `Game.Config.mMapRoot.transform.localPosition`. Its x and y are then copied into the background's localPosition, with z fixed at 1. So it holds a position, not a size. The name is worse than unhelpful next to the scaling code just above it, which works with real sizes (texture width and height, `scaleWidth`, `scaleHeight`). A reader could easily think the background is being sized from it. I'll rename it `mapRootPos`, which matches its source and the existing comment about following the map root.

In ResetGlassCount, `ballList_` has a trailing underscore that suggests a field, and it doesn't say which balls it holds. The list comes from `GetBallInSpawnByType<GlassBall>`, so `glassBalls` fits.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. The logic stays exactly the same. The background still takes the map root's x and y with z at 1. ResetGlassCount still returns early when the count is above zero, and otherwise spawns `GlassBallCount` glass balls. No new test is needed. Existing behavior, such as background placement and glass refill only when none remain, should still hold.